Disposing the driver module clears the device's database entries while the event listener may still be running and reading the same context, which can race or fail. Dispose should make the event listener stop, or give it a bounded time to stop, before the data is cleared.

Today StartAsync starts ListenForEvent with Task.Run and discards the task. Dispose then calls _dbContext.ClearDatabase for _server.DeviceIndex, and only after that cancels _runCts. So the event poller is still live, and can be mid-request against the shared context, while the clear runs. Moving the cancel earlier is not enough: the poller's request takes no token, so cancellation alone will not interrupt an in-flight call.

I'll store the listener's task in a _runTask field. In Dispose I'll cancel _runCts first, then wait on that task for up to 5 seconds before clearing. I use Task.WaitAny with a timeout rather than Wait, because it doesn't throw if the task ends faulted or cancelled, and it bounds Dispose if the request hangs. If _runTask is null because StartAsync never ran, I substitute Task.CompletedTask. The state poller stays fire-and-forget. Whether it also touches _dbContext still needs a look. A test should pin down that ClearDatabase never overlaps an active ListenForEvent iteration, and that Dispose returns within the timeout even when the request hangs.